The code that builds a sales invoice line from a delivery-note line uses the old enum member TipoSerie.SERIE_ALBARAN_VENTA, which no longer compiles against the renamed TipoSerie enum. Linked invoice lines must still record their associated document type as a sales delivery note.

When an invoice line comes from a delivery-note line, the code fills Id_doc_asociado, Numero_doc_asociado and Serie_doc_asociado. It then sets Tipo_doc_asociado by passing TipoSerie.SERIE_ALBARAN_VENTA to Funciones.TipoSerieASerieTipoDocumento. The TipoSerie members have been renamed across the project, so this reference breaks. The fix is to pick the member that now means the sales delivery-note series. Here I use TipoSerie.AlbVenta. Elsewhere the same meaning is written as TipoSerie.AlbaranVenta, so I need to confirm that AlbVenta really exists and maps to the same series type, and is not a near-duplicate or a typo.

No other logic in this block changes. The id, number and series assignments stay the same. A test should turn a delivery note into an invoice and check that Tipo_doc_asociado on the resulting line equals the delivery-note document type that TipoSerieASerieTipoDocumento returned before the rename.